The value 5, which marks records created through the Web API, is written as a bare number in many places. In the leave-planning manager it appears both where new bookings are stamped and where the highest API leave-planning id is looked up, and these two uses have to agree. The controllers and the other managers repeat the same literal, along with the import source 11 and the source-code strings. Maintainers want these values named once so they cannot drift apart. Unclear local variable names should also say what they hold. Behaviour must not change.

In this manager, GetMaxApiLeavePlanningId filters LeavePlanning rows on Source == 5, and RequestToLeavePlan stamps leavePlanning.Source = 5. A comment next to that assignment already states that the two are linked. Nothing in the code enforces it, though. If someone edits one number and not the other, the max-id lookup quietly stops finding the rows this path creates. The same 5 also appears as the default importSource in the StagedEmployee and LeaveApplication controllers and managers, and StagedEmployeeManager compares _importSource against it to turn on its duplicate change-id guard. I want one shared constant for the Web API source and to use it everywhere. A private field in each class would only move the duplication around, and an enum would not fit, because these are int? default parameters and defaults have to be compile-time constants. A const int works for that.

While I'm in RequestToLeavePlan, the local publicId is misleading. It holds the employee's public holiday planner id, which is later passed to Helper.GetLeaveHoursDays, so I'm renaming it phPlannerId. Other misleading names get the same treatment elsewhere: adjustedTotal/adjustsTotal in LeaveApplicationManager, hasInvalidDate in StagedEmployeeManager, and empdocumentID in a controller. Each of these renames stays within its local scope.

Every rename and substitution has to keep the same values. The constant must equal 5, and the import-source and source-code constants must keep 11, "SagePPL" and "WebAPI". A test should confirm that a booking created through RequestToLeavePlan gets Source 5 and is picked up by GetMaxApiLeavePlanningId. It should also check that the constructor defaults still produce import source 5, so the duplicate guard keeps firing.